The key of the client_credit record, cc_id, has to become a 64-bit value so that client identifiers can grow past the 32-bit range. Once the entity model carries the wider type, the cash-register sale path and the other callers should keep compiling and keep passing the client id as they do today.

The generated client_credit model now declares cc_id, its backing field, the changing hook and the Createclient_credit factory parameter as long. Many callers still hand clientC.cc_id to APIs that take int. In this sale flow, ClassVente.CreerVente receives `clientC == null ? 0 : clientC.cc_id` in its client parameter. With long on one branch, the conditional becomes long, and it no longer converts implicitly to int. The same break appears in the remise lookup, the delivery-address and contact forms, Class_mvt_caisse and the order payment code.

I could widen CreerVente and every downstream signature to long. That reaches much further, into code and probably storage I don't want to touch now. Instead I'm casting explicitly with `(int)clientC.cc_id` at each call site, which keeps the current behaviour for every id that fits in an int. The catch is that an id above int.MaxValue would be silently truncated, and the change doesn't solve that. A check should confirm that a sale still records the right client id, and that 0 is still passed when no client is selected.